When a command run through the process helper fails to start or wait, the catch block pops up a debugger-attach prompt. On user and build machines this stalls or interrupts the app. The failure should instead be logged with the command name and error, and the process object should be released afterwards.

Right now the helper gets a process from _processService.Create(), sets its StartInfo, then starts it and waits for it inside a try block. It returns true only when ExitCode is 0. The bare catch calls Debugger.Launch() and then returns false. On any machine without a developer at the keyboard, that means a JIT-debugger dialog, or a hang, every time a command fails to launch. The exception itself is also thrown away, so nobody learns why the command failed. Separately, the process object is never disposed, so its handle lives until finalization.

I'll catch System.Exception so I have the exception, and write a Trace.TraceError message that includes fileName and ex.Message. The method still returns false. I'm choosing Trace over rethrowing so callers keep their boolean contract. Declaring the process with using var disposes it on every exit path, including the early returns inside the try. I still need to check whether the object Create() returns is disposable. A test should make the process service throw on start and assert that the method returns false without a debugger prompt and that a trace entry mentioning the command is written.